The tutorial test walks the map's guide steps by pressing each step's button straight after the last one, with no time passing between presses. A real player taps, then looks for a moment, and each step's mask moves after half a second. So the test never covers the steps as they actually play out: a press can land before the previous step's mask has moved. The test should pause about a second after each guide tap, the way a player would, and its checks should still hold once that time has passed.

Today the tutorial test drives everything through Do, which only calls Start.Command, so no frames or timers run between commands. The only pause in the whole walk is a single Fresh.Wait(1) after the buy-item press, just before the select-item step is checked. Every other guide step (closing the help panel, the hero panel's move-speed toggle, the Temp coin button, OK, the item drag, and the Hard and Hell unlock prompts) is pressed and asserted in the same instant. Each step's mask moves only after 0.5 s, so all of those later presses but the item drag, which follows the one wait, land while the previous step's mask is still waiting to move. That path is one a player never takes.

I want a small helper next to Do, called Tap, that runs the command and then waits one second. A comment will say why: it stands for a player's tap on a guide step and then a second's look. One named helper states the intent in one place and keeps the timing the same everywhere. Scattering Fresh.Wait(1) calls would be easy to forget on the next step someone adds. It also absorbs the existing lone wait after BttnClick_BuyItemSkill, which no longer needs to stand on its own.

Not every press is a guide tap. UIPanel_HeroInfo.BttnClick_Close only closes the hero panel so the reward-level step can appear, and I assert straight away that RewardLevel is showing, so that press stays a plain Do. I switch only the presses that answer a guide step: the help-panel closes, the hero panel buttons, the item buy, the item drop, and the unlock prompts.

The waits come before the assertions, so each check now says that the outcome survives a second of real time, not just that it appeared at once. A few need care. Coins are read before the Temp and help-panel taps, and the +100 and +30 checks then run a second later. That holds only as long as nothing else changes crrtCoin in that time on the map, and I should keep that in mind if it ever flakes. The selected level mode and indices, Played_1stHiddenLevel, itemSkillNumber[2], Level_MoveSpeed, and the found objects (Panel_RewardLevelInfo, the Step2 label, ScrollView_Hard and ScrollView_Hell) are all checked after the pause too.

Letting time run on the map means other timed behaviour gets a chance to show up during the walk. Alongside this, the map setup registers panel_FBFailed and panel_FBWanning as hidden on their own, and Tips_Achv gets a UIPanel. The Facebook tests also check that those popups stay hidden unless a share without a log-in brings up the warning. I'll take a look at whether anything else on the map reacts to the extra seconds in ways the tutorial assertions would trip over.

The test should pin down that each guide step, tapped and then given a second, reaches its result: +100 coins from Temp, move speed level 1 after OK, the reward panel open with mode 5, the hidden level selected as 1, 6, 1 with the buy-item step following, +30 coins and the Step2 label, the bought item counted, the drop ending the select-item step, and the Hard and Hell tabs opening. Done(n) should still record each step number in order.